On a second-generation hotel host, the IR code-library page under Advanced settings shows per-channel remarks and a temperature broadcast source. Reading or uploading the Advanced settings does not cover them. I can change the broadcast source channel, upload, then read again, and the value does not come back. Only the learned IR codes make the round trip. Reading and uploading the logic/advanced page of a hotel host that has IR items should also read and write the channel remarks and the temperature broadcast source. What the page shows must match the device.

When the hotel host reads the AllInfo or Page_LogicAndAuotoPro page, it calls ReadOtherSettings, then ReadFilterPanels on first generation, then ReadIRCodes when hasIRItems is set, then ReadOwnerLogics on second generation. The save path follows the same pattern and calls SaveIRCodes. Nothing in either chain touches myIRSender's channel remarks or myBroadcastTempTarget. Those values are only read and written inside the IR sender's own ReadDeviceConfig and SaveDeviceConfig. Those methods also do the sender's basic common config and its remark/page bookkeeping, so the host cannot call them as they stand.

I'll pull the remark and broadcast loop out of the IR sender into two public methods, ReadChannelRemarksAndBroadcastTarget and SaveChannelRemarksAndBroadcastTarget. The sender's own overrides keep their current behaviour by calling them. Its save passes withBroadcastTarget as PageIndex == AllInfo, which matches the old condition. The host chains these calls right after ReadIRCodes and SaveIRCodes inside the hasIRItems clause. Because && binds tighter than ||, a host without IR items skips them. The host passes true for withBroadcastTarget, because its page is Page_LogicAndAuotoPro, not AllInfo. Passing PageIndex-based logic would never write the target when only that page is saved. Remarks still follow the existing rule: all of them on AllInfo, otherwise only those flagged isSaveName. The save still writes the broadcast target only when myBroadcastTempTarget has an entry.

The test should open a second-generation host on the advanced tab with the code-library strip item shown. It should read, set the single broadcast target's Enable and ChannelID, upload, clear ChannelID locally, and read again. The restored ChannelID should be 13. The existing owner-logic round-trip test should keep passing.